When a small-group class (少人数クラス) is unchecked in the class-edit dialog, its M_CLASS row is deleted outright, and its name goes with it. If the teacher later checks the same group again, it comes back with a default name such as "1組" and not the name they gave it. An unchecked group should keep its row and name and be marked as not in use. It should not appear in class combos, and re-checking it should bring back the same name.

When `Data Is Nothing`, the save path calls `Save()`, which drops rows with `DelFlg = 1`. When a single `Data` has `DelFlg = 1`, the path runs an explicit `DELETE FROM M_CLASS WHERE ClassId = @p0`. Either way, an unchecked group loses its row, and with it the user-chosen `Kumi` name. `CL_INFO.C_COLUMNS` also lacks `DelFlg`, so the flag could never be stored anyway. I'll add `DelFlg` to `C_COLUMNS`. In the bulk branch I'll stop calling `Save()` and insert every `LIST` entry with `LIST_JD_BASE.InsertSql`, so flagged rows stay in the table. I don't reuse `Save()`, because its delete-on-flag behaviour is probably relied on elsewhere.

The edge case is a group that was added and unchecked in the same session. It has no `ClassId` or only a `TmpClassId*` one, so there is nothing to keep, and I skip writing it. A group that already has a real ID falls through to the normal write with `DelFlg = 1`. Because flagged rows now survive, the menu combo and `ComHimaFormB`'s combo must filter out `DelFlg = 1`, and the meaning of `TC_CLASS.DelFlg` changes. The test should name a group "さくら", uncheck it in a later session, and assert that its row remains with `DelFlg = 1`. It should check that the group is hidden from the combo, then re-check it and expect the name "さくら" again.